The paging and navigation queries (all rows, first, last, previous, next) fail or misbehave because the current session ID goes into the generated SQL text without quotes. Session IDs are strings, so SQL Server reads the bare token as an identifier or a syntax error rather than a value, and the stored procedures never get the session they need. Every model class that builds these exec strings should pass the session ID as a proper string literal, and pass a real NULL when there is no session. This keeps browsing and searching records working for every user session.

Each of the five static builders here (ALL, RowFirst, RowLast, RowPrevious, RowNext) puts together an "exec" statement for SysDataSP by joining strings. The search text, the paging numbers and the row id all get handled in some way. The search goes through Utils.valNull, and the numbers use ToString with the invariant culture. The session ID is not: like the user entry ID, Utils.GetSessionValue(Sessions.SessionID) is concatenated straight after "@UserSessionID=" with nothing around it.

That is the cause. A session ID is text, probably an alphanumeric token, so the server sees something like @UserSessionID=abc123xyz. Depending on the characters, that is either a parse error or gets taken as an identifier, and it is never the literal the procedure expects. The user entry ID is probably numeric, which would explain why it works unquoted. I'll leave it alone.

The fix is to wrap the session value in Utils.SingleQuotesExceptNull before concatenating it. From its name, it should put single quotes around a real value and produce a bare NULL when the value is missing. Missing is the case that matters when a session has expired or was never set: quoting blindly would turn that into the string 'NULL' or an empty string, and the procedure would treat it as a real session ID. I'm not reusing valNull, even though it sits right next to this on the search argument, because its handling of empty versus null values may be tuned for search semantics. I still need to check exactly what each helper emits, including whether SingleQuotesExceptNull doubles any embedded single quotes. Turning these builders into parameterized commands would be the cleaner shape in principle. But they return plain strings that callers run as-is, so that rework reaches well beyond this fix.

The same defect is copied across many model classes, so the change has to follow it everywhere. Some classes call the parameter @UserSessionID. Some call it @SessionID and reach the helpers through MyCode.Utils. At least one builds a bracketed "[SysData$...]@DataView=" form instead of "exec". The wrapping is the same in each: only the session argument changes, and the parameter names, ordering and other arguments stay exactly as they are. I'll grep for every remaining raw GetSessionValue(Sessions.SessionID) concatenation into SQL text, including builders beyond these five navigation methods, so no class is left behind.

Edge cases to think through: a null or empty session value, a session value that somehow contains a quote, and the Row* methods, where a trailing empty-string concatenation in some classes must keep producing the same output. I should also confirm that the stored procedures declare the session parameter as a character type, so a quoted literal binds cleanly. A NULL has to be accepted there as well.

A test should call each builder with a known session value set and assert that the resulting text contains the session parameter followed by that value in single quotes. It should then clear the session and assert the parameter is followed by an unquoted NULL. It should also check that the user entry ID, search, page number, page size and row id parts come out unchanged, so the fix cannot shift any other argument.